The visibility check reports a GameObject as seen by a camera whenever its position falls inside that camera's viewport. An object collapsed to zero scale on the X or Y axis cannot actually be seen, yet it is still reported as visible. Such scaled-away objects should count as not seen.

Right now Sees projects the object's transform.position through WorldToViewportPoint. It returns true when the camera's cullingMask includes the object's layer, the point lies in front (z > 0) and x and y both fall within 0..1. Scale is never looked at. UI or scene code that hides something by shrinking it to zero scale probably still leaves its pivot on screen, so the check returns a false positive. I'll read transform.lossyScale so that a zero scale anywhere up the parent chain counts, not only a zero localScale on the object itself. Whenever x or y is exactly zero I'll return false before the other tests.

I'm leaving z out of the check. An object flattened along depth can still be visible, and a zero-z scale is common for 2D and UI content. I'm also only testing for exact zero and not for tiny scales, so that objects that are merely small aren't affected. Callers of Sees probably need a quick look to confirm nothing relies on the old behaviour. A test should confirm three things: an object at viewport centre with lossyScale x or y set to 0, directly or through its parent, is not seen; one with z set to 0 is still seen; and the normal case is unchanged.